The undo/redo test only checks the text in the editor grid. It never shows that a redone location change reaches the build. After undoing back to "default" and redoing one step, a build should place both FB_A and M1 in the expected area.

Right now the test redoes to "area_2" and undoes twice back to "default". Then it asserts that EditUndo can no longer execute. Every area check reads the grid through HostProject.Cell. Nothing proves that the object model behind the view follows the undo history. If redo only refreshed the cell text, this test would still pass. The build output is what users care about, so that is the gap to close.

I want to go on from the "default" state instead of stopping there. I run EditRedo once, call host.Build(), and assert that host.CurrentArea gives 1 for both host.FB_A and host.M1. A single redo should restore only the first of the two edits, so area 1 should be the right value, though I still need to confirm how the first edit maps to an area index. Checking M1 as well covers whatever depends on FB_A's location, probably its instances. The old check that undo is exhausted stops being the last state once the test goes on, so I drop it. Undo history is already exercised by the steps before it.